A migration can hang or keep the application alive after it is over. When it stops early (the folder report cannot be created, there is no internet connection, and so on), the writer thread keeps waiting and the process never exits. The writer can also miss a wake-up and stall while items wait. One bad item can kill the writer and leave the reader blocked. An item whose folder is unknown lands in the previous item's folder. A folder report that fails is ignored and the run goes on. Migrations should finish or stop cleanly and put every item in the right folder.

Two threads share the folder dictionary. The handler that finds folders fills it, and the writer thread reads it to choose a destination for each item. It is a plain Dictionary filled with ContainsKey and then Add, so concurrent access is not protected. If two callbacks pass the check for the same folder ID, Add throws. I will make it a ConcurrentDictionary and use TryAdd. The check followed by the add is still not atomic, but a duplicate no longer throws, and the folder that is already stored stays in place. The trimming of the folder path stays inside the ContainsKey guard as before.

The writer loop has a lost wake-up. When the buffer looks empty, it calls Reset and then WaitOne. The item-found handler may Add and Set between the Count check and the Reset. The Reset then clears that signal, and the writer sleeps with an item waiting. The stop request in StartMigration can be lost the same way. I will reverse the order: wait first, reset after waking. The loop then checks the buffer count and m_IsStopWriterThread again before it could sleep. A Set that arrives between the wake and the Reset is cleared, but the recheck sees whatever caused it, so no signal is lost. A Set that comes before the WaitOne makes it return at once. The event is probably a manual-reset event, given the explicit Reset calls.

StartMigration has several early returns, such as the internet check. On those paths nobody tells the writer to stop. It is a foreground thread, so it waits forever and keeps the process running after the window closes. The method already has a cleanup block that saves the folder export report. I will also set m_IsStopWriterThread and signal m_objWriterTrdResetEvent there, guarded against a null event, so every exit path ends the writer. On the normal path this probably repeats the stop that StartMigration already sends, which does no harm. The loop still drains any items left in the buffer before it exits, because its condition checks the count too.

createFolderReport catches its own exceptions and returns nothing, so a failure is logged and the migration carries on without a report. I will make it return a bool that becomes true only after the whole body has run. StartMigration will then return early when it is false. That return goes through the same cleanup, so the writer stops as well.

Inside the writer, an exception while handling one item currently escapes the loop and probably ends the thread. The buffer then stops draining, and the reader is left blocked if the buffer has a bound. I will wrap the work for each item in a try/catch that logs the message and stack trace and then moves on to the next item. In the same block, objMegreFolder is reused across items. If an item's folder ID is not in the dictionary, the item silently takes the folder of the item before it. Clearing it to null at the start of each item stops that. What the write paths do with a null folder still needs a look, to make sure they skip or report the item rather than throw. If they throw, the new catch will at least log it.

Tests should cover these cases. A failing createFolderReport should stop the migration, and the process should exit afterwards. An early return after the report is created, for example with no connection, should also let the writer thread end. A writer stress test should add items right at the empty-buffer boundary and never stall. An item that throws should be logged while later items are still written. An item with an unknown folder ID should not end up in the previous item's folder.